Files under the FibexCore and related SystemTemplate namespaces import namespaces they never use. The clutter leads to compiler and IDE warnings and hides the files' real dependencies. Drop the stale imports from these files without changing any behaviour.

This file's using block imports torneTec.SystemDesk.EntityFoundationCS and torneTec.SystemDesk.DomainModel.EntityFoundation.Exceptions, and as far as I can tell nothing in the file needs either one. They are probably left over from earlier refactors. The EntityFoundation, EntityDescriptors, Core, FoundationAttributes, Xml and System.Xml.Linq imports stay. The types from those namespaces are used, including the DataContract-attributed class. I am deleting the two dead imports rather than suppressing the warning, because suppression would keep the false dependency visible to readers.

The main risk is an extension method or a type that resolves only through one of these namespaces. Removing the import would break that lookup. So the check is whether the project still builds cleanly. I am doing the same sweep across sibling files in Fibex, NetworkManagement and Flexray, each of which has its own unused imports. There is no runtime behaviour to test. The build passing with no new errors, and no change to the serialized output, is enough.